Several screen builders each register the numbered star sprites, such as "Skillstars/0" to "Skillstars/2" and the expert and large variants, in their own way. This file uses a private helper, and the level-select circle uses a hand-typed list that skips a frame it sets elsewhere. Every builder should register these frame sets the same way, so that scripts looking stars up by name always find all three frames of each set and no set is left half-registered.

Right now this file has a private `Stars(params string[] sets)` helper. It loops over the set names and calls `Ui.SpriteId(set + "/" + star)` for star 0 to 2. The result screen calls it with four sets and `Entry` calls it with two. The level circle builder in another file does the same job with a literal array of five names. It leaves out "Skillstars/0" because that frame is already assigned through `Ui.Sprite<tk2dSprite>`. The logic is the same but written twice, so the two copies can drift apart. The hand-typed list shows how easy it is to miss a frame.

I want one shared call on `Ui` that takes a prefix and a frame count, `Ui.Frames(prefix, 3)`. All three places will use it, and the local `Stars` helper goes away. The prefixes now carry the trailing slash, so the helper should join the prefix and index directly. I need to check that it builds exactly "Skillstars/0" and not a double slash. In the circle builder, "Skillstars/0" now gets registered again on top of the sprite assignment. I still need to look at whether `Ui.SpriteId` on an id that is already known is harmless. A test should check that each affected screen's sprite lookup can resolve every frame 0 to 2 of every named set, including the two Large sets on the result screen.